When splitting a PDF by page range, a "from" page that ends up after the "to" page (for example from 8 to 3, or a start page beyond the end of the document) is not handled. The tool still tries to extract the range and then reports "Split done — extracted N pages" with a count that makes no sense, zero or negative. Users get no hint that their input was wrong. The tool should instead create nothing and show a clear, localized "invalid page range" message in all four UI languages (Slovak, English, Czech, German). Splitting all pages should behave as it does today.

The range branch of the split routine reads `txtSplitFrom` and `txtSplitTo` through `Dispatcher.Invoke`. It parses them as 1-based pages and converts them to 0-based indices. A missing "to" value falls back to the last page. `from` is clamped up to 0 and `to` is clamped down to `original.PageCount - 1`. Nothing checks that `from <= to`, though. When they are inverted, the copy loop never runs, but an empty `PdfDocument` named `range` is still built. Whatever save follows probably writes an empty file. Then `count = to - from + 1` comes out zero or negative, and `lblStatus` reports success with that number.

The cleanest fix is to return from the background lambda right after the clamping when `from > to`. That skips building and saving the empty document, and it leaves `count` at its starting value, which I take to be 0, though I should check where it is declared. I could throw or show a dialog instead, but an early return inside the `Task.Run` body matches how simply the rest of the method is written. Back on the UI thread, the status line has to tell the two outcomes apart. If `splitAll` is set, or `count > 0`, it uses the existing `split_done_fmt`. Otherwise it shows a new `split_bad_range` string. I keep the `splitAll` check so that a zero-page document split in "all" mode still gets the normal message rather than "invalid range".

The new key goes into each of the four translation dictionaries, next to `split_done_fmt`. That way `T("split_bad_range")` never misses in any language. I should also check that `T` falls back cleanly for missing keys, in case more languages exist further down the file. Other edge cases are worth a thought. A "from" larger than the page count clamps nothing on that side and hits the new guard. Non-numeric "from" text goes through its own parse fallback, which I should check, probably 0. A negative "to" clamps to a negative index and is caught as `from > to`.

Tests should cover these cases. An inverted range produces no output file and shows the bad-range text. A start page past the last page behaves the same way. A valid single-page range (from equals to) still reports 1 page. Split-all mode keeps the success message.